The host's typed commands cannot hold a finger down on an object, so a button's long click can't be played or tested the way a person would trigger it. The drag command is also off: it presses for a single frame, and it lifts in a way that may still count as a click on the starting object, so a drag-and-drop slot never behaves as it does under a real finger. I want a command, `hold NAME S`, that presses NAME, holds it for S seconds and lifts. A drag should rest briefly on A, slide onto B and lift there without clicking A.

Today `Drag` presses the tk2dUIItem at A's screen point, runs one `Host.Frame`, moves to B's point, runs another frame, and calls `item.Lift()`. Lift is the same path a tap takes, so it probably ends as a normal release on the pressed item and can fire A's OnClick even though the finger finished over B. One frame of contact is also probably shorter than a drag-and-drop item needs to decide a drag has begun. There is no command at all that keeps a press down for a while, so a Button's long click can't be reached from the typed commands.

I'll add `hold NAME S`. It presses the item, runs the number of frames that covers S seconds, then lifts and steps one more frame. S is parsed with the invariant culture, like `sec`, and defaults to 1 when it's missing. A small `Frames(seconds)` helper rounds up by `Host.FrameTime`, so hold and drag convert time the same way `sec` does. If the name isn't found or has no tk2dUIItem, hold does nothing, which matches how drag treats a missing target. For drag, I'll keep the press down for 0.2 seconds before moving. Then, rather than `Lift`, I'll call `Exit` and then `Release`, so the item sees the finger leave (OnUp) and a release away from it, with no click. I'll also update the header comment to describe both commands.

The tests should cover two things. First, a button with double and long clicks allowed: two taps give only "double", a single tap then gives "click", and `hold bt_unit 0.4` gives "long". None of these should fire while input is off. Second, dragging one slot onto another swaps their items, hides the drag sprite and glows, and adds no click to A's OnClick.